Several helper methods use cryptic local variable names that make the code hard to read. In the controller's number-to-name lookups, the team-name lookup uses `mreturn` and the player-name lookup uses `mName`. Similar short or misleading names appear in the profile screen and the main menu's Android package check. We want each local to say what it holds: a team name, a player name, the Unity player class, the current activity, a package name. Behaviour must stay exactly the same. This is a readability cleanup so the next person editing these lookups does not have to decode them.

Right now `getTeamNameInt` and `getPlayerNameInt` are static methods built around a switch on an int. Each one starts with a string local set to `string.Empty`, assigns a literal in each case, and returns the local at the end. Any number with no matching case falls through and returns an empty string. That covers anything outside 1–30 for teams and 1–31 for players. The logic is fine. The trouble is the names: `mreturn` describes how the value leaves the method, not what it is, and the `m` prefix on both locals looks like a member-field convention even though these are plain locals.

The fix is a straight rename: `mreturn` becomes `teamName` and `mName` becomes `playerName`. Both are method-local, so no other method or file reads them. There is nothing to chase through the project for these two, and the public signatures stay as they are.

The code does suggest a bigger refactor. Each switch is a dense run of consecutive integers mapped to literals, which would fit an array indexed by number or a dictionary. I'm not doing that here. A table lookup brings in index-offset questions, because the cases start at 1, and it changes how out-of-range input behaves unless I guard it carefully. The current code returns an empty string in that case. I want a change that cannot alter any output, and a rename inside the existing switch guarantees that. Each case body keeps its literal, including the irregular spacing in a few assignments, and the returned strings are unchanged.

The same cleanup applies in two other places. In `UserProfileData`, the private field is declared as `string name;`. That probably hides the `name` member that a MonoBehaviour inherits, which is confusing at best and may draw a compiler warning. Renaming it to `playerName` makes its purpose clear. I have to update every use: the assignment from `nameLabel.text`, the comparison against `GameConstants.getPlayerName()` that decides whether to reset the cup and sudden-death state, and the `PlayerPrefs.SetString("playerName", ...)` call. The PlayerPrefs key is a string literal and must not change, or saved profiles would stop loading. In `MainMenuListener.checkPackageAppIsPresent`, `up` and `ca` become `unityPlayer` and `currentActivity`, and `getpackageName` becomes `packageName`. The Java-side strings passed to `GetStatic`, `Call` and `Get` stay untouched, because those are reflection names, not C# identifiers.

Edge cases are about collisions and shadowing. The new local `packageName` sits inside a method whose parameter is `package`, so it does not collide. I should still check that nothing else in that loop scope already uses the name. In `UserProfileData`, I need to confirm no other member or local is already called `playerName`. I also need to check that no code elsewhere referred to the old field, and whether any other code in that class relied on `name` meaning the inherited member. That needs a look before I rename.

A test should pin the mappings exactly. For every team number from 1 to 30 and every player number from 1 to 31, the lookup should return the same string as before. A value outside each range, such as 0, should still return an empty string. For the profile screen, a check should confirm that saving still writes to the `playerName` PlayerPrefs key. It should also confirm that changing the name or team still triggers both reset calls. The Android package check is harder to unit test, but it should still return true only when a package name matches the argument.